When a character model is recombined with a weapon more than once, stale bone entries from earlier calls stay in personDic, and because the first Transform stored under a bone name is kept, later combines can bind to old or destroyed bones. Each combine should use only the current person's bones.

CombineFirstModel clears wponDic before calling DicValue, because DicValue adds every weapon bone name and Dictionary.Add would throw on duplicates. personDic is never cleared, and the doc comment even states that its entries persist and that the first Transform stored under a bone name wins. So on a second call with a different person, or after the old model is destroyed, lookups by bone name probably return Transforms from an earlier model. The fix is to clear personDic next to wponDic, before DicValue fills it.

I prefer clearing at the start of each combine over overwriting entries by key. Overwriting would still leave bones from a previous model whose names the new one lacks. The "first Transform kept" rule still applies within a single call. The doc comment on personDic needs rewording to match. A test should combine two different person models in sequence and check that every bound bone belongs to the second model.